Decoding OSPE part numbers gives the wrong error text in the CH variant. For element 4 it picks a message from whether the code starts with "HMRS", which no longer says anything about this product. The table now builds elements 4, 6 and 9 from the chosen drive option: B, SB, ST or BHD. A wrong fragment there should get the message for that drive's group. The numeric range check for CH also sits on the wrong element position. Users should get accurate errors and correct decodes.

Right now, when a fragment fails, the decoder builds the error key as "OSPEE" plus the zero-padded element number. For element 4 only, it adds "a" or "b" based on `CTB.Active_DecodeCode.Substring(0,4) == "HMRS"`. That prefix test does not match how the OSPE table works now, where the drive option decides which group feeds the next steps. It also throws on codes shorter than four characters. Elements 6 and 9 always get a single plain key, though they also differ by drive. Separately, the CH-only block parses the fragment as a short and checks it against `MinValue`/`MaxValue` at `attempt_Count == 6`. In the new element order that numeric field is probably element 7.

I'll take the suffix from `CTB.Active_Elements["OSPE_Drive_Option"].selectedKey`, not from the code string. The builder already branches on that key: B for motor mount/shaft, SB and ST for the screws, BHD for operating direction. Matching it keeps the decoder and the builder in step and removes the risky `Substring`. Element 4 gets a for B, c for BHD and b otherwise, so SB and ST share b. Elements 6 and 9 get b for BHD and a otherwise. I assume the drive option is decoded before element 4, so its selected key is set by the time these errors occur. I still need to confirm that order, and check what happens when the drive option itself failed earlier. The error text table also probably needs the new entries: OSPEE04a/b/c, OSPEE06a/b and OSPEE09a/b.

Tests should decode bad codes for each drive option at elements 4, 6 and 9 and check that the matching message appears. They should also decode a short code without an exception. Finally, they should confirm that the numeric range check now applies at element 7 and no longer at element 6.